Refreshing the friend list in FriendHUD can leave some profile pictures blank or broken, because a texture still in use gets torn down when its slot is refreshed. Pictures should keep displaying correctly across any number of refreshes, for default and downloaded images alike.

Right now, when a slot in ProfilePictures already exists, the code destroys the old texture before storing tempSprite, unless it matches a freshly loaded "Images/DefaultMale" or "Images/DefaultFemale". That assumes each slot owns its texture. The assumption is fragile. The old texture is probably still referenced elsewhere, for example by a UI element that has not yet been rebound or by another slot. The default check also only works if the stored instance is exactly the one Resources.Load returns. Anything else that holds the destroyed texture shows up missing.

I could try real ownership tracking, such as reference counting or a set of textures created here. But nothing in this code records who created what, so it would be guesswork. The simpler choice is to overwrite the slot without destroying anything. I'll also trim the comment so it no longer promises destruction. The cost is that replaced textures are no longer freed here, which is probably acceptable for a friend list's size. Unused trailing entries in a shorter list stay as they are. A test should refresh the list repeatedly and confirm that every picture, including the defaults, still renders.